The marshaling helpers for the bevel profile curve interface carry casts that add nothing: an explicit IImplementable cast before reading Implementation, and an object cast on the new wrapper they return. This noise makes the conversion code harder to read. It should be removed without changing how values are converted in either direction.

When converting managed to native, the method first checks whether the argument is a subclass of Autodesk.Max.Plugins.Implemented. If it is, the method goes through Module1.ImplementedToNative. Otherwise it casts the argument to IImplementable, reads Implementation, casts that to IUnmanagedContainerBevelProfileCurveInterface and calls unmanagedBevelProfileCurveInterface. The IImplementable step looks redundant because the parameter's declared type probably already exposes Implementation through its interface chain, so I can read the member directly. I need to check that this compiles and resolves to the same member, not a hidden or explicitly implemented one.

When converting native to managed, the method builds a new non-owning BevelProfileCurveInterface, and the return type already accepts it, so the object cast can go.

I keep the Implemented special case, the container cast and the false ownership flag exactly as they are. The sibling marshalers for the base shader, the utility interface, the track view types, the browser and the temp store have the same pattern and get the same cleanup. A test should confirm that the Implemented path and the plain path both still produce the expected native pointer. It should also confirm that native to managed still returns a fresh non-owning wrapper that compares equal by pointer.